In the Vampire's AoE warning coroutine, the local variable `timeShowWarning` has a misleading name. It is the rate at which the warning line's width shrinks each second, not a duration. Readers take it for the display time, so it should be renamed to say what it is.

The coroutine sets `aoeWarning.widthMultiplier` to 0.15, then loops. Each frame it updates both line endpoints and subtracts `Time.deltaTime * timeShowWarning`, stopping once the width is no longer above zero. The 0.3 value is therefore a rate in width per second. The time the warning is shown comes out of it: 0.15 / 0.3 is about 0.5 s, and the comment already says so. The name `timeShowWarning` implies a duration, and someone tuning the warning could raise it expecting a longer warning and get a shorter one.

I'm renaming it to `shrinkSpeed` and leaving the value and loop unchanged, so behaviour stays the same. Reworking it into a real duration would mean changing the math, which is out of scope. `SuperDiverBehavior` has the same pattern and gets the same rename for consistency. No test is needed beyond checking that it still compiles and the warning still fades in about half a second.